When a range on the nested sheet is given both a data header and a data footer, the exported report places the bands that follow them at the wrong vertical position. The footer band, and the page footer after it, do not start below the full height of the band before them, so they can overlap it. Each band should start below the finished height of the band above it.

In the export code, the header and footer band builders write the band's Top from SumZoneHeight, which is probably the 36704 attribute. They then add addheight to SumZoneHeight right away. Later in the same method, addheight is still being worked out, and it is written as the band's Height, probably the 36728 attribute. So the running total uses a value that is not final yet, while the band itself gets the final height. The next band's Top then disagrees with where this band really ends. The fix is to move the addition to the end of both methods, after the Height attribute is written, so the total uses the same value as Height. I prefer this to recomputing the height on its own, because that would give two sources for one number.

For the test, I right-click a cell on the nested sheet, set a range with head and foot turned on, export, and check two things. The footer's Top must equal the header's Top plus its Height plus 4, and the page footer's Top must equal the footer's Top plus its Height plus 4. The 4-unit gap probably comes from elsewhere in the layout, and I need to confirm that. Top can be exported as an empty string, so the test should read an empty Top as 0.